When the AUTOSAR classic importer meets a PDU signal, it only attaches PDU mappings if the signal already existed. A signal created fresh during import ends up with no PDU mappings at all, so the imported library loses the link between signals and the PDUs that carry them. This includes signals carried on NM PDUs spread across channels and clusters. Every PDU carrying a signal should show up in that signal's mappings, whether the signal is new or reused, with no duplicate bindings.

In MapPduSemanticSignal, the result of CreateOrGetPduSemanticSignal is stored in isSemSignalNew, and the whole mapping block is guarded by !isSemSignalNew. The doc comment even admits it: a newly created signal is returned with no PDU mappings. That inverted intent is the bug. A first-time signal never receives mappings for the PDUs in pduSigs. Only a later call that reuses the signal adds mappings, and only for that call's PDUs. My fix is to stop branching on newness. I'll ignore the return value and always run the mapping block. Inside that block the code already checks whether the mapping exists (mappingExists) before binding, so running it for reused signals stays idempotent. I'll keep the braces as a plain block so the change stays small, and rewrite the summary to say the signal, new or reused, is mapped to every PDU.

For the test, the case I want is NmPdu1 and NmPdu2 triggered on the first cluster's channel, plus a second Ethernet cluster Eth whose channel EthChannel triggers NmPdu3. Then I assert that the Speed signal maps exactly to NmPdu1, NmPdu2 and NmPdu3, compared in sorted order. This pins down three things: the PDU that creates the signal is mapped, later PDUs on the same channel are mapped, and a PDU from a channel in another cluster is added to the existing signal. Because the assertion uses exact equality, a duplicate binding would also fail it.